Every SliderJoint2D block's In() declares a local `bool status = true` only to compare `isActiveSlider == status`. This is a redundant comparison against a constant, and it adds noise to every generated block. The check should read as a plain boolean test, with behaviour unchanged across all SliderJoint2D blocks.

Today In() casts SliderJoint2DIn.Value to UnityEngine.SliderJoint2D with `as` and sets isActiveSlider to `c != null`. When that is false it fires the "Error" trigger and returns. Otherwise it tests `isActiveSlider == status`, where status is a local that is always true. Comparing a bool with the constant true is the same as testing the bool itself, so the local carries no meaning. I remove it and write `if (isActiveSlider)`. Because the error path has already returned, the condition is always true at that point, so I could drop the if entirely. I keep it so the edit stays minimal and the structure matches the sibling blocks.

The same pattern is in the sibling SliderJoint2D blocks (gameObject, renderer, audio, tag, name and others), so they all get the identical edit. Behaviour must not change. A test should check that null, wrongly typed and destroyed input still triggers Error, and that valid input sets gameobjectOut before the default trigger fires.